Views that want a Bootstrap panel have no way to create one with a title, optional icon, optional footer buttons and an optional body section. They have to assemble that markup by hand each time. A panel wrapper that takes these options and opens the panel on creation would keep panels consistent across views.

The wrapper classes derive from HTMLWrapper, which I am giving a writer taken from the view context, nullable heading, body and footer content delegates, an additionalClasses string, and a TagBuilder helper. PanelWrapper so far only overrides StartWrapper and has no constructor that fills those fields, so it cannot be configured from a view. I am adding a constructor that takes the html helper, id, title, icon, a Razor buttons template and a renderBodyDiv flag, sets the fields, and calls StartWrapper straight away. That matches the pattern the other wrappers follow, so a using block can open the panel in one line.

The title goes through HtmlEncode, and the icon class is HtmlAttributeEncoded into a span placed before it. A null title leaves the heading out, a null icon drops only the span, and a null buttons argument leaves the footer out. When renderBodyDiv is true, bodyContent is a delegate that returns null, which marks that the body is present without giving it fixed content. The buttons footer writes the template result to the writer and returns null. The id parameter is not stored yet, so that probably still needs attention.

A test should check encoding of a title and icon containing markup characters. It should also check that the heading, body and footer are omitted when their arguments are null or false, and that the footer buttons appear in the output in the right order.